The easing helpers give wrong results when the start value is not zero. Bounce_easeInOut overshoots or undershoots, and its two halves do not meet, because each half scales by the end value rather than the distance travelled. easeOutElastic jumps to a different value on its last frame than the one the curve was heading toward. Any tween that starts away from zero should move smoothly and land on the right end value.

Bounce_easeInOut runs each half through Bounce_easeIn or Bounce_easeOut starting at 0, halves the result and adds startVal. The existing comment notes the flaw: the inner calls are told to end at endVal, not at endVal - startVal. So the first half covers endVal/2 instead of half the offset, and the second half adds (endVal - startVal)*0.5 on top of a bounce scaled by endVal. The halves only meet, and the curve only finishes on endVal, when startVal is 0. The second half already uses endVal - startVal for its midpoint offset, so the fix is to pass that same delta into both inner calls. I keep the outer structure. Then the first half approaches startVal + delta/2, the second starts there, presumably because Bounce_easeOut at time 0 gives 0, and it ends at startVal + delta, which is endVal.

easeOutElastic treats fTargetPos as a change amount, since the general formula adds fBeginPos to it. Yet the t == duration shortcut returns fTargetPos alone, so with a nonzero fBeginPos the final frame snaps away from where the curve was converging. Returning fTargetPos + fBeginPos fixes this and matches the formula. The t == 0 case already returns fBeginPos. I also update both comments so they no longer describe the old mismatch. For startVal or fBeginPos of 0 the results stay the same. Tests should use a nonzero start. They should check Bounce_easeInOut at time 0, at fDuration/2 from each side, and at fDuration, and check that easeOutElastic at fDuration equals fTargetPos plus fBeginPos.